The ISO 20022 payment code in MIVORIO.BIZ still resolves its payroll entity types through the old Payroll.Model and Payroll.DataAccess namespaces, and it imports a separate IsoModel namespace. That ties the business layer to the legacy data-access assembly. The ISO 20022 code should build against MIVORIO.BIZ's own entity types only, with no reference to Payroll.DataAccess. This lets the legacy dependency be retired.

Right now this ISO 20022 file imports MIVORIO.BIZ.ISO20022.IsoModel and Payroll.DataAccess. It also pins short aliases (sal_bankenstamm, sal_firmakonto, sal_jahr, sal_mitarbeiter, sal_mitarbeiteradressen, sal_mitarbeiterauszahlung, sal_ortschaften, sal_waehrungen) to Payroll.Model. These entity classes probably exist in both Payroll.Model and MIVORIO.BIZ, so the aliases are how the file settles which ones it means. As the project moves off the legacy assembly, the aliases have to point at the MIVORIO.BIZ types instead. I keep the aliases rather than deleting them. The file still imports Payroll.Model and MIVORIO.BIZ.Model, so a bare sal_mitarbeiter could become ambiguous or silently bind to the legacy class. Retargeting the aliases keeps every use site in the file unchanged. The IsoModel import goes too, presumably because those types now live directly in MIVORIO.BIZ.ISO20022 or are reached some other way.

This is part of a wider sweep. Sibling ISO 20022 files drop the IsoModel import. The DAO and report code stops importing Payroll.DataAccess and uses MIVORIO.BIZ.Model.PersBrowserStruct and StelleStruct. Anything that passes these entities into or out of this file must now agree on the MIVORIO.BIZ types, and that still needs a look. A test should generate a pain.001 payment file from known employee payout and bank data. The output should match what it was before the switch, especially IBAN, currency and address fields.